When I draw a box on page 1, move to page 2, and then edit the box's coordinates (for example its Left value), the box is not updated where it belongs. It gets re-created on the page that is currently showing, and the character image is captured from the wrong page. Edited boxes should stay on their own page in their own document, whatever page or view is active. Two related problems should also be fixed: an error in the extraction path fails with no message at all, and stepping to the previous box should not break when no box is selected.

Today updateAnnotation takes its DrawingView from multiDrawingView.ActiveDrawingView. It takes the document from that view and the page from GetCurrentPage(). So the box is removed, resized, pushed back and re-captured against whatever page the user is looking at, not the page it was drawn on. A BoxCharacteristics already carries DocumentObject and PageNumber. I can use chr.DocumentObject and doc.GetPage(chr.PageNumber) for the page, and ask multiDrawingView.GetDrawingView(chr.DocumentObject) for the view. I prefer this to navigating the viewer back to the box's page first, which would yank the user's view around while they type. The summary comment has to say "its own page" instead of the active view's current page.

While I'm here, the capture between doc.Lock() and doc.Unlock() isn't protected. If CaptureRegion throws, the document stays locked. I'll hold the Bitmap in a local and unlock in a finally block. The empty catch (Exception) in the earlier block swallows failures silently. I'll show ex.Message in a MessageBox titled with the commandBarName string, so the user at least learns something went wrong. In the previous-box handler, the guard is index == 0. But getIndexOfSelectedAnnotationFromList probably returns -1 when nothing is selected, which would index characteristics[-2]. Changing it to index <= 0 covers that.

The test should open a two-page PDF and extract a box on page 1. Then it moves to page 2 with the next-page button and checks GetCurrentPage() is 2. It sets textEditLeft to 80 and asserts the annotation's rect x1 is 80. It also asserts that page 1 still holds one annotation and page 2 none. That pins down that the box neither moves to nor duplicates onto the visible page.